The disk-backed queues break down when stored data is bad. If a HugeQueue's saved state file cannot be read, or a lump file it found on opening has gone missing by the time its turn comes, the error leaves the queue stuck: a later Dequeue waits forever even after new items arrive. A corrupt lump in a storage folder whose path contains a dot is not set aside properly. ThreadQueue.Load should read back the UDP records it saves, but refuse any other type in the file. The queues must report the error once and then keep working.

Today HugeQueue's open path waits on fFileEvent, reads State.bin or lists the lump files on disk, and only at the very end calls fFileEvent.Set(). Nothing guards the reads. If deserializing State.bin throws, the Set is never reached. Dequeue probably waits on that same event before it touches the files, so one bad state file makes every later call hang. LoadQWork has the same shape. It dequeues a file name, opens the file with FileMode.Open and deserializes it, so a lump that vanished after Open throws before any later cleanup runs.

The fix is a try/finally around each of these bodies so the event is always released. The exception still reaches the caller, which matters because a caller needs to know its data was lost. I would rather not swallow these errors inside the queue. A silent empty queue after a failed state load would hide real data loss, so the error should surface once and the queue should recover after it. I keep the existing catch of SerializationException in LoadQWork for corrupt lumps, because that case is meant to be handled quietly by setting the file aside.

The corrupt-file rename needs its own care. The new name should come only from the lump's file name: dots are stripped from the name, then ".Corrupt" is appended inside fStoragePath, so a dot in the folder path cannot change where the file lands. I expect the old code stripped dots from the whole path, which would point the move at a folder that does not exist. I need to confirm that when I edit it.

For ThreadQueue, Load should accept what Save writes, including UPDQueueRecord with its IPEndPoint and byte array. Any other type in the file, such as a System.Version, should be rejected with a SerializationException. The ThreadQueue code is not the one shown here, so I still need to check how Load reads its stream and where that restriction belongs.

The tests should pin down each failure mode. The first HugeQueue case puts junk in State.bin. It expects Open to throw SerializationException, then checks that an enqueue followed by a Dequeue run as a task finishes within 5000 ms with the right item. The second case creates an empty 00000000.HQ2, opens the queue, and deletes the file. It expects the Dequeue to throw an IOException, and the next Dequeue to still return the new item. The third case writes a corrupt lump into a folder named "ghq." plus a GUID. It expects the enqueued item back and 00000000HQ2.Corrupt in the same folder. The ThreadQueue test round-trips a record and then expects Load to throw on a Version. The existing lump-spill test already deletes its directory afterwards.